The test summaries in the SoltaRix test project open with short codes such as "J25:", "J27:" and "J30:". These codes point to a numbering that a reader of the tests cannot look up. They add noise and could mislead once that numbering moves on. Each summary should start with the behaviour it describes, written as a plain sentence, and keep its current wording otherwise. The aim is that the tests read as self-contained documentation. The same cleanup applies across the other test classes in the project.

In this test class the XML doc summaries of several facts begin with a code: J25 for the snapshot naming tests, J27 for the searchable and multi-page PDF naming tests, and J30 for the test that sends selected pictures to NimoPrinter. The prose after each code already says what the test pins down: prefix plus number, the next free number, the yyyyMMdd_HHmmss date-time name, the _SCH mark, PDF_0001, and the "language;Doc;file;file" argument with lower-case extensions. The code adds nothing a reader can act on. Nothing in the project explains it, so it is a stray reference.

I will drop the code and its colon and capitalise the first word that remains. All other wording stays exactly as it is. I considered an alternative, replacing the codes with short topic labels the way some summaries elsewhere read ("Magnifier:", "Hot-plug:", "Desktop detection, ..."). That works where a code was glued to a topic word. Here the sentences already stand on their own, so no label is needed. Rewriting the summaries more broadly would risk changing their claims, and the tests depend on those claims.

The same sweep goes through the visualizer, settings and device test classes. Combined codes such as J1/J3, J8/J15, J11/J32 and J25/J29 go too. The test names, attributes and bodies stay untouched, so no behaviour changes and no new test is needed. I'll search the test project for any remaining "J" codes in summaries so none are left behind.